The hero battle tests pass for the wrong reasons. The eleven-skills test only checks that the goblin loses health or, for one hero, that a heal number appears. It never confirms that each hero's own skill effect actually spawns, so a skill could quietly fall back to some generic hit and still pass. The sheep transformation test samples health at fixed moments and does not verify how long the transformation lasts. One slow-effect check also reads the speed too early. I want these tests to pin down each skill's distinct behaviour and the real durations, so regressions show up.

Today the eleven-skills test loops over hero ids 0 to 10. For each one it sets up a single-hero team, starts a fight, clicks Skill0 and waits 1.5 seconds. It then checks that the mission counter at `progressMission[3]` is 1. For id 8 it checks for the heal text. For every other id it checks that the goblin's health dropped below 1000000. Nothing ties a hero to its own skill prefab. Nothing checks that the healer leaves the goblin untouched either, because the damage assertion sits in an else branch.

I plan to split the wait into two halves. After the first 0.75 seconds I assert that the hero-specific clone name is on screen, using a table indexed by id (AlleriaSkill, ZeusSkill, and so on, with HPText for id 8). After the second half I replace the else branch with one equality: the goblin is damaged exactly when id is not 8. That also catches a healer that wrongly deals damage. The halfway point matters because some skill objects are probably destroyed before 1.5 seconds. I'm guessing at that, and the run will confirm it.

For the sheep test I drop the fixed waits of 2.8 and 0.3 seconds. Instead I loop frame by frame while the sheep exists, record its health each frame, and measure elapsed `Time.time`. I then assert the duration is about 3 seconds to one decimal place. This turns an implicit window into an explicit claim about how long the transformation lasts. The health comparison becomes "below 1000000", because the sheep must have taken damage. The last recorded value must equal the goblin's restored health. The loop keeps `hp` as the last value read before the sheep disappears, which is the value that should carry over.

In the slow-skill test, the check for speed at `0.45f * 0.5f` comes too soon after the freeze ends. I lengthen that wait from 1.5 to 2 seconds so the reduced speed has settled. The later `EffSock` check follows that wait, so it now runs later too. Only test code changes here.